The settings screen still reads and writes the signed-in player through the old global game-user object. Its message-block and info-block toggles, and the frame-rate reset that detects whether a normal or PvP level is running, are tied to that shared global state. Neighbouring screens and the Android bridge are moving to the user manager's current user. The settings screen should follow, so that every part of the game reads and updates one user record. The toggles and frame-rate reset should keep working as they do now.

ConfigUI's message-block property has a getter that converts Global.gameUser.isMessageBlocked to an int. Its setter compares against Global.gameUser.message_blocked. So one property reads two different fields. The setter only acts when the value changes. It builds a "blockmessage" request with the user's sid, fires it through WWWUtil.instance.Get, and updates the cached flag right away without waiting for a reply. The info-block property follows the same pattern with block_info and "blockmyinfo". ResetFrameRate picks a mode by comparing LevelBase.instance and LevelBase_pvp.instance against Global.levelBase.

Other code is already moving to UserManager.instance.myUser. GameOptionPanel, GameInfoPanel and AndroidManager now read sid, cash, channelkey and message_blocked from it, and AndroidManager now tests message_blocked rather than isMessageBlocked. The global object is probably on its way out, so ConfigUI has to move too. I point every read and write at UserManager.instance.myUser, and both getter and setter use message_blocked. That removes the split between two fields. For the level check, I compare each instance against null directly instead of against Global.levelBase. That holds only if Global.levelBase was effectively null outside a level, which still needs a check. The two WWWUtil.Get calls pass string.Empty as a third argument. That is probably meant to say no success callback is wanted. I still need to confirm how WWWUtil treats an empty name and whether the two-argument form still exists.

A test should pin down four things. Toggling message block from off to on sends one request with block=1 and sets myUser.message_blocked. Setting the same value again sends nothing. Reading the property reflects message_blocked. Info block should behave the same way. ResetFrameRate should choose the game path when LevelBase.instance exists, the PvP path when only LevelBase_pvp.instance exists, and neither when both are null.